The request-building code in the SDK core module refers to table kinds through the `qbTableName` enum using a `tn` prefix on every member. Other parts of the project use `qb` prefixes for the same enum, so the names are inconsistent. Those prefixed names also no longer match how the enum is defined, so the module does not build.

I want every table reference here to use the enum's current names, so the project compiles with one naming style. The XML requests must come out exactly as before: the same date-filter tag, ActiveStatus and modified-date filters, and Customer metadata for each table.

This module holds two request builders: `SendRequestToQB` and a second one that takes `_FromDate` and `_ToDate`. Each checks `gTable.TableNameEnumValue` against `qbTableName` members and shapes the XML from the result. For transactions, `tnTransaction` picks the "Transaction" date-filter prefix; every other transaction table gets "Txn". For non-transactions, a chain of `Not (...) And` tests excludes a set of tables from `ActiveStatus` "All" and from the modified-date filter:
- Account
- Template
- Employee
- ItemDiscount
- ItemFixedAsset
- ItemGroup
- ItemInventoryAssembly
- ItemNonInventory
- ItemOtherCharge
- Customer

`PriceLevel` gets `ActiveStatus` but skips the timestamp filter. Customer always gets `IncludeListMetaData` with `IncludeMaxCapacity` set to 1.

The problem is only in the names. The `qbTableName` enum is now declared with plain member names such as `Account`, `Customer`, `PriceLevel` and `ItemOtherCharge`. The `tn`-prefixed references here no longer resolve. The table catalogue class has the same issue with its `qbAccount`, `qbPreferences` and `qbHost` assignments, and the delete routine in this module has it with `DatabaseType.dtAccess` and similar. I'll switch each reference in this file to the plain member of the same meaning and leave every condition, branch and XML call untouched.

I considered keeping the old names alive next to the new ones, either as duplicate enum members or as extra constants. That would keep three spellings of one concept around and invite drift. The enum's values are stored in mappings, so what matters is the numeric code, not the identifier. A straight rename costs nothing at runtime as long as each plain member carries the same number the prefixed one did. I still need to check that mapping for the members this file uses. `Transaction` matters most: it decides between the "Transaction" and "Txn" prefixes, and I have to confirm it exists in the enum and stands for the same table as `tnTransaction` did. If it points anywhere else, every transaction query gets the wrong filter tag without any error.

On edge cases, `qbGroup` keeps its prefix in the new enum, and the reason is unclear. Nothing in this file touches it. `Class` has to be written in brackets because it is a keyword, but it isn't referenced here either. Some members, such as `SalesRep`, have no entry in the list. That doesn't matter here, because the exclusion chains only name tables that do. The `Not x = y` form used for `PriceLevel` depends on operator precedence. I'll keep its exact shape so nothing changes by accident.

Beyond this file, other callers still need a sweep for leftover `tn`, `qb` or `dt` spellings of `qbTableName` and `DatabaseType` members, including the catalogue class and the other partial files of `Module_SDKCore`. Whatever remains after the build is the real list. The comment explaining the Transaction/Txn rule still names `tnTransaction`, while the one explaining the Customer metadata still holds as written.

For tests, the first check is that the project compiles. After that, the tests should compare generated request XML per table:
- A Customer query has `IncludeListMetaData` with `IncludeMaxCapacity` 1 and no `ActiveStatus`.
- Account, Template and the listed item tables have neither `ActiveStatus` nor `FromModifiedDate`.
- PriceLevel has `ActiveStatus` "All" but no modified-date element.
- The Transaction table's date filter uses the "Transaction" prefix, while a table like Bill uses "Txn".

Running these through both builders catches any member that was mapped to the wrong name.